The guild city screens have no automated coverage. The city hall list of cities and the city map where a guild member checks a city, its occupation awards and the guild and player rankings can break unnoticed: a wrong city name, a missing award line, a ranking that never fills, a refresh button that floods the server, or style tabs that stop switching. I want the social test suite to drive both screens against the test server the way a player would. It should confirm what they display, that refreshes are rate-limited, and that the tabs swap windows, so regressions show up before release.

The city hall scene is `initialCityMes`. It fills `cityLabel` with a localized name per entry in `cityStr`, fills `cityGongHui` with the holding guild, and assigns one of the `cityPic` textures to each `cityPicObj` material. The map is `contralMap`. It reads a static `style` to decide whether the info window or the war window opens. It answers `CitySelect` by requesting `city/refresh/` with a `cid`, writes level, holder, award and ranking labels, and has a `refershOnClick` handler that must not hit the server again straight away. `selectStyle` tabs toggle `styleWindow`, `styleTexure` and `styleTexureL`. Nothing exercises any of this today.

The map has a lot of serialized wiring, and every reference has to exist before `Scenes.Build` runs it. That is why I am putting the setup in one `BuildCityMap(int style)` helper. Listing each `UILabel` field by hand would be long and would drift whenever a label is added. So I walk `typeof(contralMap).GetFields()` and give every `UILabel` field a child named after the field. The arrays (guild and user ranking labels, animation labels, tab panels) go through the existing `Labels` and `Panels` helpers. Plain objects cover the windows, the draw and animation roots, and the attack button. Setting `contralMap.style` before building matters because the window choice depends on it.

For the hall I give each `UITexture` a real `Material` with `Unlit/Texture` so that `mainTexture` can be compared. I also supply four 1×1 textures, probably one more than there are cities because the picture index may depend on who holds the city. The test then asserts only what the screen must show. City names come from `LocLang` under `CityName_` plus the id. The second city's holder label is just the colour tag `[ffff00]`, so nobody holds it. The second picture object carries `cityPic[1]`.

On the map I make another player, "Warlord", level 999, so that it surely tops the user ranking. With style 2, after one step the war window is active and the message window is not. Selecting `c1` should send `cid` c1. I wait until `cityLevel` reads "LV1" and `usersLab[0]` reads Warlord, because the labels fill asynchronously. Then I check the unoccupied-guild text, the award line built from "Jingzhou" plus `yao_zhanlingJL`, the `{1}` substitutions of 5000 and 500 in `yao_zhanLingMS1` and `yao_zhanLingMS4`, and that the attack button is shown. These values depend on how the test server seeds city c1, so that seed needs a look to be sure it matches.

For the refresh limit I count `city/refresh/` entries in `server.RequestLog`. I click, run a few frames, and expect the count to stay the same. Then I advance 2.5 seconds, click again, and expect exactly one more. That pins both sides of the cooldown without claiming its exact length. Selecting the city just before the click is the call that should have started the cooldown, so the edge case is that this first click is suppressed and not the one after it.

Last, I fetch the `Tab2` child, set its `style` to 2, and tap it. Window 2 and its "on" texture should be active and its "off" texture hidden, while tab 0 shows the reverse. That covers both the selected and the deselected states. Other test files are getting similar end-to-end coverage at the same time, so the shared `GameTest` helpers such as `Child`, `Labels`, `Panels` and `OtherPlayer` may need to support these calls.